The level-up popup builds a throwaway Sprite every time it is shown, before the character reward loop even runs. That allocation serves no purpose, adds garbage, and is an odd way to create a Sprite in Unity. The popup should show the same reward avatars without it.

When LevelUpShow fills in the rewards, it creates `new Sprite()` into a local `avatar`. Inside the loop over `data.listIdCharacter`, it overwrites that local with the result of `DataController.Instance.GetAvatarHeroesByIDHeroes` and assigns it to `listReward[i].sprite`. The initial Sprite is never used. It is a wasted object made on every show, and constructing a Sprite directly instead of through `Sprite.Create` is not a normal way to get a usable sprite. The local variable adds nothing, so I will assign the lookup result straight to `listReward[i].sprite` and drop both the local and the allocation.

The behaviour stays the same. Each reward slot gets the same avatar and is activated as before. If `listIdCharacter` is empty, the loop does not run, which also matches current behaviour. The loop still indexes `listReward` by `i`, so more characters than reward slots would still go out of range. This change leaves that untouched. A test should check that each active slot's sprite matches the avatar returned for the corresponding character ID.